Mapping an NCPDP 2023011 cancel-response item into our `RxResponse` yields nothing for approved, approved-with-changes, denied and replace responses. The method compares the item's text to enum member names. The SCRIPT item types probably do not render as those names, so no branch matches and it returns null. Callers then lose the pharmacy's answer to a cancel request. Each of the four response kinds should map to its matching `RxResponseItemType` with its details carried over. Denials should keep their prior-dispensing information.

The method returns null when `ss` or `ss.Item` is null. Otherwise it compares `ss.Item.ToString()` with `ItemsChoiceType2.Approved.ToString()`, `ApprovedWithChanges`, `Denied` and `Replace`. The existing comment already flags the weakness: this works only if the item's class overrides `ToString` to return exactly the enum member name. The SCRIPT classes probably keep the default `ToString`, which gives the type name, so nothing matches. Every branch already casts `ss.Item` to a concrete type before calling the right `RxMap` overload. Those casts tell me which runtime type belongs to which response kind.

I will test the runtime type directly with `is`. That ties the dispatch to the same types the casts already require, so a branch can no longer match and then fail on its cast. The enum hints that a separate choice discriminator may exist on the object. I would need to check the generated class before relying on it, and the type check needs nothing beyond the item itself. Order matters. The comment says `ApprovedWithoutReasonTypeCancel` derives from `ApprovedAbstractType`, so it must be checked first or it would be reported as ApprovedWithChanges. The denial branch stays on the `DeniedCancelType` overload so PriorDispensing survives. An item of any other type still falls through to null.

Tests should cover five cases. An `ApprovedWithoutReasonTypeCancel` item maps to Approved. Some other `ApprovedAbstractType` maps to ApprovedWithChanges. A `DeniedCancelType` maps to Denied with PriorDispensing kept. A `NoteType` maps to Replace. A null or unrelated item returns null.